The volatility heatmap shows a different daily change for a contract than the futures list does. For SHFE.rb2601 the list says about −2.19 % while the heatmap says −0.83 %. Both screens should report the same change, so the heatmap's colours and percentages match what traders see in the list.

The test row for SHFE.rb2601 has a live price of 3570 and yesterday's daily row with a settlement of 3650. The heatmap currently gives −0.83 %, which fits 3570 against a base of about 3600. That is probably the pre-settlement on yesterday's row. The futures list reasons differently: when the live quote is newer than the latest daily row, that row has already settled, so its settlement is the right base. That gives −2.19 %. The heatmap's ColorStrength follows the change, so it moves from 8.33 to 21.92 along with it.

I'd rather have the heatmap pick its base the same way the list does than keep a second rule that can drift apart again. The other case, where the daily row is not older than the live quote, probably still falls back to the pre-settlement, and that needs a look. The test should pin the new numbers. It should also assert that the heatmap's ChangeRate equals the list's ChangePercent × 100, rounded to two places, for the same symbol, so the two screens cannot silently diverge again.